Building windows such as the colosseum window (and also graveyard, junkman, lucky wheel, smithy, training, shop, auction, bank, battle chaos) probably close when the player's game state changes, even while the player is still inside. They should stay open until the player closes them.

The colosseum window is built directly with ViewBuilder.Prefab, passing its config fields as name/value pairs: ui, layer, customCloseLogic, and lists such as modeDependentThings. It does not go through ClansScene.Window, so a new parameter there would not reach it. Instead I set a "persistent" field to true in the same pairs. I assume the UI manager then keeps such a window open instead of closing it with the ordinary regular-layer windows, but that handling still needs a check. The close button and customCloseLogic stay as they are, so the player can still leave.

The other building windows, except the graveyard, which takes a "persistent" pair in its ViewBuilder.Prefab call, get the same flag through ClansScene.Window, which takes it as a named argument. The shop and auction helpers forward it as an optional parameter that defaults to false, so their other windows keep their current behaviour. I need to confirm that the "persistent" field name matches the config field exactly, because a wrong name probably only fails when the scene is built. A test should open the colosseum window, trigger a game state change, and check that the window is still open while a non-persistent window on the same layer closes.